Variable names in the Suprema firmware 2 device connector's user-reading code are misleading. Locals holding a single user's data, a user's fingerprint templates and a user's face templates are all called "resort" or "resortTable", so it is hard to tell which table goes into which column of the user information row. In one read method a finger table is also created and never used. The code should be easier to read and maintain, with names that say what each table holds and no dead local. Behaviour must stay exactly the same.

When I read this connector, the user-reading paths reuse the names "resort" and "resortTable" for unrelated things. In the single-user path, resortTable holds whatever ReadUser returns for a given enroll number, which is a user information table. In the bulk read loop, resort gets the result of GetUserExTemplates or GetUserTemplates, which are the finger templates. In the same loop, resortTable gets the result of GetFacesExTemplates or GetFacesTemplates, which are the face templates. Both then go into table.Rows.Add, resort.Copy() in one column position and resortTable in a later one. With those names nothing tells me which is fingers and which is faces, and a swap there would be easy to miss.

The cause is only naming. I plan to call the single-user result userTable, the finger result fingerTable, and the face result facesTable. These names follow the methods that fill them, so the row construction can be read against the column order from GenerateUserInformationTable. In ReadUser there is a resortTable built from GenerateFingerTable that nothing uses. The method fills its own table by importing rows from BuildAllUserInfoTable, so I can drop that local. That probably saves building an empty finger table on each call, and nothing else changes.

I am keeping the change to renames and the dead-local removal. I considered fixing other things I notice, such as fingerTable being copied with .Copy() while facesTable is passed by reference, or both tables carrying over from the previous user if neither branch assigns them. Changing either would alter behaviour, so this pass leaves them alone. The point is that a reviewer can confirm the code does the same thing as before. The try/catch structure, the StopRealTimeReads and StartRealTimeReads calls, and the argument order in Rows.Add all stay the same.

The one edge case that matters is the argument order in the row array. After renaming, fingerTable.Copy() must stay in the slot where resort.Copy() was, and facesTable in the slot where resortTable was, between password and the trailing new DataTable(). Each assignment must move to its matching new name in both the Ex and non-Ex branches. The ReadUser local I remove has no other references, so nothing else in the file needs updating. The renames are all local to their methods.

There is no new behaviour to test. A regression check should read users from a device, or a stub, with known finger and face counts. It should confirm that each row's finger template column still holds the finger data and the face column still holds the face data. It should also confirm that reading a single user by enroll number returns the same row as before.